The three MetricTask constructors set the `cqa` field to an unexplained literal, -2147483648L. Readers can't easily tell it is the "unset" sentinel for a 32-bit minimum. The sentinel's intent should be obvious at a glance, with no change in the value stored.

Each MetricTask constructor resets `cpz` to DateTime.MinValue and `cqa` to -2147483648L. That covers the PlannerDatabase constructor, the copy constructor and the DataRow constructor. The `cpz` line already names its sentinel. The `cqa` line uses a raw long literal that happens to equal the smallest 32-bit integer, and nothing in the code says so. I want `cqa` to read the same way `cpz` does, so I'll use int.MinValue in all three places. The value is numerically identical, and when `cqa` is a long it widens implicitly, so the stored value doesn't change. Comparisons elsewhere against the literal would still match, though any such spots probably deserve the same cleanup later.

I'm not adding a new named constant. The framework already provides a well-known name for this value, and a constant local to this class would just duplicate it. I'll check how `cqa` is declared to confirm the widening is implicit. A small test should build each constructor variant and assert that `cqa` equals int.MinValue. That pins down that the sentinel behaviour stays exactly as before.